The terrain code leans on a handful of shared named constants whose names have nothing to do with what they stand for. One value serves as the base ground height, the mountain face's rest height, a fade width and a castle-street bound. Another is used both as the canyon mouth length and as a noise scale. Readers cannot tell what a height or bound means, and editing one "constant" silently shifts unrelated landforms. Each use should say its own value directly. The generated world must stay exactly the same, block for block.

Right now the terrain source reads a few oddly named constants in many places with different meanings. `ScienceSides` is the shelf height the mountain face rests on, the 40-unit ramp width in `FaceWeight`, the landing deck height, the forest trail base, the lower bound of a castle-quarter patch, and the target of the final blend toward 40. `HillsideFade` is the eastern x bound of the castle-hill box, which appears three times. `CanyonMouthZ` is the creek-canyon fade length. `ScienceRise` bounds a road strip. `ChessBenchZ` is the base cottage width. In the sibling parts of the class, `CanyonMouthZ` also scales noise and snow spread, `IndyFoundationStudDepth` is the headroom below world height, and `CanyonBanks` is the Petra bay cap. None of these names describe those jobs.

The root issue is that a name was picked for a number rather than for a meaning, so the name is shared across features that only happen to use the same number. Giving each concept its own well-named constant is one option. But many of these are one-off tuning numbers next to other literal tuning numbers in the same expressions, such as 60f, 106f, 290f, 38f, 12 and 33. Writing them inline matches the surrounding style and keeps each formula readable on its own. So I substitute the literal at each site: 40f, 200f, 20f, 220f and 10 here, and 40f, 12, 20f and 36 in the other parts.

The change has to be a pure substitution, so I need to confirm each constant's actual declared value before replacing it. If `ScienceSides` were anything other than 40, the mountain, deck and blend heights would shift. I also need to check types. `int w = 10 + ...` only works because `ChessBenchZ` was an integer, and 10 keeps that true. Where `ScienceSides` may have been an int, swapping in 40f could change integer arithmetic to float. Every site I touch either already mixes in a float (`60f * MathF.Pow`, `(x - 0f) / …`) or assigns into a float such as `s`, or feeds `MathF.Round`, so the results stay the same. Comparisons like `rx >= 40f` or `lz < 40f` against floats are equivalent too.

Comments that quote the old names need rewriting so they state the number. One worked example in the ocean blend, "ScienceSides-5", becomes plain 35, which matches ground 30 at ratio .5 with base 40. The resort road comment now reads "38 above 40", and the snow comment and the foundation headroom comment change the same way.

After every use is gone, I need to check whether the constant declarations are still referenced anywhere else in the partial class. If nothing uses them, they should go rather than linger as misleading names.

To verify, the key test is byte-identical terrain. That means sampling ground height and colour at points across the castle hill, the ski run and landing deck, the forest creek, the cottage terrace, the harbour clamps and the Petra bay, before and after. Better still, hash a set of generated chunks and confirm the hashes match. The cottage footprint widths, 10 or 12, are worth asserting on their own, since that is the one integer site in this part.